The main window no longer builds cleanly now that a project-report print path is arriving alongside the existing client report. The name `PrintWrapper` now refers to two different classes, one for client reports and one for project reports. The name `ContractsRated` is ambiguous in the same way. The shared list control's `BindData` also now takes the caption column as `TextColumnName`. The main window should compile again, bind the user, category and status lists by their "Caption" column, and keep printing client reports with the same data and period settings as today.

Today the main window binds `AnwenderListe`, `ProjektkategorieListe` and `StatusListe` through `BindData` with the named argument `_CaptionFields: "Caption"`. It builds an unqualified `PrintWrapper` in two places: the client report branch and the `CBPrint.SelectedIndex == 1` branch. Both pass the client, project and user tables, `Startzeit`/`Endzeit`, the `DateChecker` flag and `Settings.Default.tr4lConnectionString`. The field `ContractsRatedTable` is also typed by its bare name. That worked while each name had one meaning. Now a project-report `PrintWrapper` probably lives in the `RENRAFEN` namespace itself, and another `ContractsRated` is probably reachable too. Because types in the enclosing namespace are usually found before imported ones, the bare names would probably bind to the wrong classes or be reported as ambiguous. The client report constructor call would then fail to match.

I could add using aliases at the top of the file. But the client report wrapper is only built in these two spots, so I write the full name `RALDAVEL.Library.Modules.PrintingApi.ClientReport.PrintWrapper` there and use `var` to avoid repeating it. I also qualify the field as `Modules.Billing.Internal.ContractsRated`. That leaves no doubt which class is meant, even if more same-named types show up later. The constructor arguments stay the same, so the client report still sees the same period settings as `filterRow`. For `BindData`, I only rename the named argument to `TextColumnName` and keep the "Caption" column.

The dialog's `setData` receives this wrapper, so its parameter type has to be the same qualified class. Otherwise passing the wrapper through fails to compile. Any other file that uses bare `PrintWrapper` or `ContractsRated` still needs a look. To check the result, the solution should build, the three lists should show their captions, and both client report paths should produce output for the chosen range and for the all-periods flag.